On the index searches page, the consolidated search by same category (X index, Y time) crashes when no categories are loaded in the category dropdown. With nothing selected, the handler should stop quietly instead of throwing. Users should not get an error page for an empty category list.

The handler fills `para` with the firm code and name and sets `ConsolidateSearchesType` to `BySameSortXIndexYTime`. It then builds `SearchesTypeName` from "分类名称  " plus `this.drpSort.SelectedItem.Text`. When `drpSort` has no items, `SelectedItem` is null, so that read throws a null reference exception before the report opens. The comment above that line already admits this. I can't build a sensible caption or category lookup without a selection, so I'll check `SelectedItem` for null right before that line and return early. The report then simply doesn't open. Putting a placeholder in the caption instead would only push the failure into the later category-ID step.

After the early return, `para` has been partly filled, so that state should probably not be used anywhere else. I'll reword the comment to describe the new behaviour. A test should load the page with an empty `drpSort`, fire the handler, and check that nothing throws and no report opens. With a category selected, the caption should still be "分类名称  " followed by its text.